The printer preset enum members have inconsistent naming. Some use underscores (Makerbot_Replicator, CubeX_Duo, Airwolf3D_HDR), some are all caps (WITBOX), and some get the manufacturer's branding wrong (Flashforge instead of FlashForge, Makerbot instead of MakerBot, XYZPrinting instead of XYZprinting, UPMini instead of UPmini). This makes the code harder to read, breaks normal C# naming style, and misrepresents the brands. The members should follow PascalCase with no underscores and use each vendor's own capitalization. All code that switches on these presets, including the build-volume dialog, must keep compiling and keep mapping each printer to the same dimensions.

The build-volume handler switches on PrinterPresetsType and calls SetPresetInInches or SetPresetInMM with fixed dimensions for each printer. One case works from the current selection box instead: it calls ComputeSelectionBox and then SetBuildVolumeFromBox. The switch is correct. The problem is the enum member names it uses, which mix several styles. Some have underscores, like Makerbot_ReplicatorMini, Printrbot_SimpleMetal, HICTOP_PrusaI3, CubifyProJet_1200, MakerGear_M2 and CubeX_Duo. WITBOX is all caps. Others differ from how the vendors write their names: Flashforge, Makerbot, XYZPrinting, UPMini and LulzbotTAZ4.

I'm renaming these members in the enum definition. That change belongs to another file, and every reference has to follow it. In this switch, each renamed case label needs the new identifier, and its dimensions must stay exactly the same. For example, FlashForge3dPinterCreatorPro stays at 12×8×12 inches and Witbox stays at 225×145×150 mm. I'll update only the case labels and leave the argument lists alone.

I could add aliases or mark the old names [Obsolete]. That doesn't fit here. An enum can't carry a second member with the same value without confusing switch statements, because duplicate case labels on the same value won't compile. Aliases would also keep the inconsistency around. A clean rename is simpler, and the compiler will flag every missed reference.

Some names I'm leaving alone on purpose. ZYZIXXBOTBITQUICKPLUS is still all caps, and ROBO3DR1Plus is still mostly caps. B9CreatorV11_100Micron keeps its underscore, which is probably there to separate the version from the layer size. I'm not sure what the correct branding is for those, so I'd rather leave them than guess. The "Pinter" typo in FlashForge3dPinterCreatorPro also stays, because fixing it is a separate decision. I should be careful not to suggest the cleanup covers more than it does.

The risky part is anything that depends on the enum's names rather than its compiled values. If presets are serialized by name, stored in settings, bound to UI labels through ToString, or looked up with Enum.Parse, a rename would silently change behaviour or fail when loading old saved data. I still need to search the project for those uses, including XAML bindings, resource keys and config files. If the display text comes straight from the member names, the rename will also change what users see in the preset dropdown. That may be the goal for the branding fixes, but it should be confirmed. If the underlying integer values or member order change, anything persisted as a number would point to the wrong printer. So I must keep the declaration order and any explicit values exactly as they are.

For tests, the most useful check is that every preset still yields the same build volume in millimetres after conversion. I can iterate over all enum values, run them through the handler, and compare against a table of expected dimensions. That catches a case label attached to the wrong printer. A second test should confirm that the underlying numeric value of each renamed member is unchanged. If names are persisted anywhere, a third test should load a setting written with an old name and check that it is handled, either migrated or rejected in a clear way.